The paused-upload resume test is fragile. It sizes its file with a hard-coded 13 MiB that ignores the hashing block size. It also waits for an uploaded block through a helper whose timeout result the test never checks, so a stall may surface later as a confusing failure. The test should size its file from the real block size and fail clearly when no block gets uploaded in time.

Today APausedUploadResumesAfterARestart creates a 13 * 1024 * 1024 byte file. It forces one upload thread, then calls StubServer.WaitFor until some entry in Engine.Info.Blocks has a non-null Ctx, with a timeout of 120. After that it stops and saves the task, checks that the ".uploading" file contains a Ctx, reloads, resumes and waits for completion. The fixed 13 MiB has no link to ETag.BlockSize. If the block size differs, the file may not split into the several blocks the pause-and-resume scenario needs, or it may end with an odd partial block. I want the size to be 10 * ETag.BlockSize, so the test always has ten whole blocks. The final AssertListed check must use the same size.

For the wait, the test ignores whatever WaitFor does on timeout, so the result of the condition is never asserted here. I would rather use SpinWait.SpinUntil, whose timeout is in milliseconds, so 120000, and wrap it in Assert.True. A stall then fails right at the wait and not later at the Ctx check. This needs a using for System.Threading. Nothing else in the test changes.